In the form's closing handler, the result of the yes/no/cancel prompt shown when there is unsaved memo text is stored in a variable called `x`. That name says nothing about what it holds. It should have a descriptive name so the branching on the user's choice is easier to read and maintain, with behaviour unchanged.

In the closing logic, when `richTextBoxTM1.Text` is non-empty and `_isSaved` is set, the code calls `TMsgBox.showAskYesNoCancelTip` with message 15744 and keeps the `DialogResult` in `x`. It then branches on `x == DialogResult.Yes` and `x == DialogResult.No`. On No, it sets `e.Cancel = false` and begins writing the window size to `m_ConfigFile`. On Yes, it checks `mMemo.memocata` and `mMemo.memoTitle`, and that path ends with `m_ConfigFile.Save()` and the hide animation. The only problem is readability: `x` doesn't tell a reader that it is the user's answer to the prompt.

I'll rename the variable to `answer` and update both comparisons that use it. This is a local variable, so nothing outside this block refers to it, and no other file needs to change. Both branches and their conditions stay exactly as they are. No new test is needed. It is enough that the project still compiles and that choosing Yes, No, or Cancel still behaves as before.